Saving or loading the group/certificate choice for a user loses it: GruppenSettings keeps nothing in its backing fields, so the saved data comes back empty. A fresh settings object should also give empty lists, not null, so that group lookup and descriptions work.

Right now GruppenSettings declares private fields _scheinZiel, _istScheinVorhanden and _scheinVorhanden, but the public properties are auto-properties with their own hidden storage. The fields are never written. The class is marked [Serializable()], and if the user data is stored by field-based serialization, that storage probably does not cover the fields the code seems meant to use. Whatever happens there, a new GruppenSettings returns null for both arrays. The group code I'm adding calls string.Join over settings.ScheinZiel.Select, and GetGruppenSettings falls back to new GruppenSettings(), so a null array would throw the first time it is used.

I'll back each property with its named field and set both arrays to new string[0]. IstScheinVorhanden stays null by default, meaning the user has not answered yet. I'm keeping the field names and not removing the fields, because serialized data may depend on them. The arrays can still be null if a caller assigns null, so that case needs a look. A test should round-trip a GruppenSettings through the user data and check all three values. It should also check that a default instance gives empty arrays and a null flag.